When a pause happens with the pause dialog suppressed, the exit path still pops a UI selection that was never pushed. This unbalances the UICamera selection stack and can leave focus on the wrong object after resuming. Exiting should only pop what entering pushed.

On enter, Pause pushes its gameObject onto the UICamera selection only when `pause && PauseConfig.showPause`, so it shows the dialog and pushes focus only in that case. On exit it resets `PauseConfig.showPause` to true and then, whenever `pause` is set, calls `pause.SetActive(false)` and `UICamera.PopSelection()`. If the dialog was suppressed for this pause, nothing was pushed, but the exit still pops. That probably removes someone else's selection entry. The comment above the push wrongly claims the pop is matched because it "also happens only when pause is set."

I can't check `showPause` on exit, because it has already been reset to true by then. The dialog's active state is a reliable record of whether enter showed it and pushed. Guarding the exit with `pause.activeSelf` ties the pop to that state, and I'll correct the comment to match. This assumes enter activates `pause` in the same branch as the push, which I should confirm. A test should pause with `showPause` false, exit, and check that the selection stack depth is unchanged. It should also check a normal pause still pushes once and pops once.